Upgrade lookups in the fly controller use bare slot numbers such as 0 for the motor upgrade. Nothing says which number means what, so a slot can be misread or mismatched. The code should refer to each upgrade by a readable name so the intent is clear.

FlyPlayer sets maxSpeed from speed. It then asks PlayerUpgrade.GetUpgrade(0). If that returns non-zero, it scales maxSpeed up by GetUpgradeValue(0) as a percentage. The only hint that slot 0 is the motor/fly-speed upgrade is a comment. The same habit runs through the hull, player and weapon scripts, which use slots 1 through 10 for shields, cannons and rockets. I mean to use the named values of PlayerUpgrade.upgradeFlags, here flySpeed, cast to int. I'm not changing GetUpgrade's signature to take the enum, because every other call site would then need rework. The cast keeps the change to naming only.

Behaviour must not change. flySpeed has to be 0 in the enum, which still needs a look. The same goes for shieldCapacity, shieldReg, frontCannonDamage and the others matching their old numbers in the other scripts that change alongside this one. A test should pin down that a 20% flySpeed upgrade still turns maxSpeed 80 into 96. It should also check that with no upgrade, maxSpeed stays equal to speed.